In the manual bibliographic reference screen, saving new references or deleting one with the Delete key updates the database, but the project held in the user session keeps its old reference list. Other parts of the application that read the session project's references then work with stale data: newly saved manual references are missing and deleted ones linger. After a save or a confirmed delete, the session project's reference list should match what is stored for the project. The full insert, save and delete flow, including the confirmation prompt, should also be covered by a test.

Right now the manual reference panel saves its pending entries, shows "Referências salvas com sucesso." and then repopulates its own grid list from the project's rows in the database. On delete it asks for confirmation, calls ReferenciaDal().ExcluirReferencia and only then removes the row from the grid list. Neither path touches SessaoUsuario.Projeto. So SessaoUsuario.Projeto.ListaReferencias is probably still whatever was loaded before the panel changed anything. That is the cause of the stale data.

I could edit the session's list by hand, adding entries on save and removing the deleted model on delete. But the panel already swaps its in-memory entries for rows read back from the database, so hand-kept copies could drift in identity or content. Calling SessaoUsuario.AtualizarProjeto() right after each database write seems simpler and less likely to drift. I place it after the grid reload on save, and directly after ExcluirReferencia on delete. That way, if the delete throws, the session refresh is skipped, just as the grid row stays visible. It is probably worth checking that AtualizarProjeto reloads the references and does not just rebind the project object.

The test needs to drive the real panel. It fills textBoxReferencia and textBoxCitacao, clicks simpleButtonInserir three times and then clicks simpleButtonSalvarReferencias. The first insert has an empty citation, so it should be rejected with the message about needing both the full reference text and the citation format. For delete, I focus row 0 of the grid's GridView and send Keys.Delete to the grid's inner control. Since OnKeyDown is protected, a small Tecla helper invokes it through reflection. Queued dialog answers let me answer No first and then Yes.

The test should pin down several things. The exact sequence of messages needs checking, including that the confirmation appears twice and the success text comes only once. The prompt strings are compared exactly as the application produces them. After the No answer nothing is deleted. At the end, the database holds only the BELTRANO reference with its citation, and the session project's list holds exactly that one entry.